The balance app crashes or misbehaves on several ordinary inputs. The startup update check can throw when the release notes use Unix line endings, are shorter than expected, lack a 'V', or carry a non-numeric version. It also never closes its connection. Equal pans such as 1/3 on each side still tilt. Malformed numbers like "1.2.3" crash the equation view. An invalid character on only one side is drawn as if that side were empty. Right-clicking a plain added image crashes, and dividing by 0 breaks the drawing. Each of these should fail quietly instead.

The update check opens a WebClient, a stream and a StreamReader and never closes any of them, so each run leaks them. I can wrap all three in using blocks inside the existing try. Then a failed read still returns silently, and a successful one releases everything before parsing starts. After that the notes are split on Environment.NewLine, which on Windows is "\r\n". Notes served with plain "\n" come back as a single line, and lignes[1] then throws. Splitting on both "\r\n" and "\n" handles either form.

The version extraction makes three assumptions. It assumes a second line exists. It assumes that line contains a 'V', because otherwise Split('V')[1] is out of range. It assumes a space follows the version, because otherwise the loop reads past the end of temp. I return early when the second line or the 'V' is missing, and I bound the loop by temp.Length. CheckUpdateVersion probably parses the dotted parts as integers, so a version like "2.a" would throw there. I can reject it first by checking that every dot-separated part passes int.TryParse. This needs System.Linq for Any, which I still have to confirm is imported, and C# 7 for the out discard.

The beam compares PoidDroite != PoidGauche exactly. With fractional weights, 1/3 accumulated on one side and the same value on the other can differ in the last bits, so a balanced scale tilts. I replace both comparisons with a relative tolerance of 1e-9 times the larger of 1 and the summed magnitudes. Using a floor of 1 means small weights get an absolute tolerance, and large ones scale. An epsilon smaller than any real difference users can enter is the point. Both branches need the same test so the two drawing paths agree.

In the equation view, GetCoefFromString signals invalid characters by returning an empty EquationCoef, the same value a blank side produces. As a result, "abc = 3x" is solved as 0 = 3x. I make it return null for invalid characters, and the caller returns if either side is null. Malformed numbers, second-degree terms and division by zero make the parser throw FormatException or ArgumentException. I catch only those two and the types derived from them, so unrelated bugs of other types still surface. Other callers of GetCoefFromString still need a look, because any that call isNull or use the operators on the result would now hit a null.

Right-click flipping looks up the clicked image's parent Canvas in PoidsAll. Images added through AddButtonClick have no entry there, so the lookup probably throws. I add a ContainsKey check before capturing the mouse, which also avoids grabbing capture for a click that does nothing. If FindAnchestor can ever return null, ContainsKey would throw, though every image is probably inside a Canvas. In Divide_Click, S of 0 would make every weight infinite, so it returns before building any Poids.

Tests should cover the following. Notes with "\n" endings should be read. Notes with one line, no 'V', a version ending the line, or a non-numeric version should return without error. Two pans summing thirds should draw level, while pans differing by a real amount still tilt. "1.2.3x=2", "x^2=1" and "x/0=1" should return without drawing. An invalid character on one side only should draw nothing. Right-clicking an added image should not throw, and dividing by 0 should leave the weights unchanged.